In the receipt code, the list of negative payments (cash advanced to the customer) is stored in a variable called `cashs`. The name is ungrammatical and says nothing about what the entries are. Rename it so readers can follow the advance and total-to-pay logic. Printed receipts must stay exactly the same.

The receipt builder filters `pays` for entries with `Amount < 0` and stores them in `cashs`. It uses that list three times. First it prints each entry as a row, using its `Reference` or the label "Cash advance" and a plus sign with the negated amount. Then it checks the count. Finally it prints a bold "TOTAL TO PAY" row equal to `tab.Total` minus the sum of those amounts. The comments already call these entries advances, so I'll rename the variable to `advances` to match the comments and the printed label. That also sets it apart from `realPays`, which holds the positive payments.

This is a rename inside one method, so nothing outside it needs to change. The filter, the row text, the sign handling and the subtraction all stay as they are. A test should build a tab with a 50.00 total and one -10.00 payment, then check that the receipt still shows the advance row and a TOTAL TO PAY of 60.00. It should also check that with no negative payments, no TOTAL TO PAY row is printed.